Cancelling the file dialog in the password import still imports when the dialog already holds a file name, such as one picked on an earlier import. Passwords then get imported twice. Cancel should import nothing and only hide the progress panel again.

Right now the import handler shows panel6, calls openFileDialog1.ShowDialog() and ignores what it returns. It then reads openFileDialog1.FileName and imports whenever that name is not empty. The comment assumes FileName stays empty on cancel. That is wrong when the dialog already carries a name, because the dialog object is reused, so an earlier selection or a preset name survives a cancel. I'll keep the dialog's result and take FileName only when the result is DialogResult.OK; otherwise I use the empty string. That way the existing empty check still hides the panel and skips the import, and I don't need to rework the branch. I'll fix the comment so it refers to fileName.

The database location picker in the preferences form has the same flaw, so I'll fix that the same way. Its length check then catches the empty name on cancel. For the test, I preset FileName to an export and run the import with "Open", then again with "Cancel", waiting each time for panel6 to hide. The categories and stored applications must appear only once.